The spectrum parameters form, FrmSpectrumParams, still points at the old BelleLia.net namespace for its slider controls and their thumb images, though the form itself already lives in DXLog.net. Its sibling code has dropped its `using BelleLia.net` as well. While that older namespace is referenced, the designer file will not build and the form will not load in the designer. I want the form to refer only to the project's own namespace for the KSlider controls and the sliderBarPtr16 resource, so it compiles and behaves as before with no leftover dependency on BelleLia.net.

The form's designer file sits in namespace DXLog.net, but every KSlider it creates and declares is fully qualified as BelleLia.net.KSlider. That covers the three waterfall sliders (gain, offset, opacity) and the four amplitude sliders (gain, offset, opacity, decay). Each slider's ThumbHotImage and ThumbImage also come from global::BelleLia.net.Properties.Resources.sliderBarPtr16. A related file in the same change drops its `using BelleLia.net;` directive. That tells me the project is moving off that namespace, so the KSlider type and the resources class now probably live under DXLog.net. If so, every fully qualified BelleLia.net reference in this designer file stops resolving.

The fix is to point those qualified names at DXLog.net. That means the seven `new` expressions in InitializeComponent, the seven field declarations at the bottom of the class, and the fourteen thumb image assignments.

I could drop the qualifier and write plain KSlider, since the form is already inside DXLog.net. But designer files conventionally hold fully qualified names, and the Visual Studio designer rewrites them that way on the next save anyway. Keeping the DXLog.net. prefix avoids churn when someone reopens the form. For the resources I keep the `global::` prefix too. A short `Properties.Resources` could be shadowed by a nested name, and the designer emits the global form anyway.

Nothing else in the file needs touching. Colors, ThumbRoundRectSize, the numeric ranges, the labels and the panels have no namespace tie. Outside this file, a few things need a check. The KSlider class must actually be declared in DXLog.net. The Resources.resx designer class must be generated under DXLog.net.Properties, which depends on the project's root namespace or the resx custom tool namespace. sliderBarPtr16 must still be an entry in that resx. If the resource class still generates under BelleLia.net, I would have to fix the project setting rather than this file. I should also search the rest of the project for any remaining BelleLia.net references, including the .resx of this form. The header uses a ComponentResourceManager for typeof(FrmSpectrumParams), so the form's own resx probably holds only form-level data. Still, a stale type name in serialized metadata would surface only at runtime.

There is one edge case. If both the old and new namespaces were compiled into the build at once, a bare name could become ambiguous. The fully qualified names sidestep that. Another is the designer cache. After the rename, the form should be opened in the designer once to confirm the KSlider controls render with their thumb image instead of an error placeholder.

For verification, the build is the main guard, since unresolved type names fail at compile time. Beyond that, a quick smoke test should instantiate FrmSpectrumParams and check a few things. All seven sliders should be non-null and of type DXLog.net.KSlider. Each one's ThumbImage and ThumbHotImage should be non-null. The form's existing value-to-label behavior should be unchanged. A repository-wide assertion that no source file mentions BelleLia would keep the old namespace from creeping back in.